A Demo business area implementation built from a referenced area does not carry over that area's reference definition or its definition id. Loading a business object whose definition cannot be found throws a NullReferenceException. Unresolved definitions should leave the object without a name and let loading continue.

The Demo area constructor that takes a referenced business area implementation sets up the method dictionary and sets BusinessImplementationType to Demo. It never copies ReferenceBusinessAreaDefinitionId or ReferenceBusinessAreaDefinition from the referenced area. Code that later asks the Demo area for its definition therefore gets nothing, even though the source area had one. I copy both values in the constructor so the Demo area points at the same definition.

Further down, when the Demo area wires business objects to their definitions, it assigns boi.Name from boi.ReferenceBusinessObjectDefinition.Name without any check. A missing object definition then crashes the whole load. I could give the object a placeholder name, but the Galdera classes now simply leave the name unset when the definition is missing, and the lookup failure is logged there. So I only assign the name when the definition is non-null. The Galdera side changes in the same way, with null-conditional lookups and guarded name and Id fallbacks. A test should load a model with an unknown object definition id and check that it loads without an exception and the object has no name.